The element helpers in NordeMex.ElementUtils, and similar helpers elsewhere in NordeMex, can only be called as static utility calls that pass the element in as the first argument. Calling code ends up full of nested class-name calls that are hard to read and hard to discover. We want the common element helpers, such as parameter lookups, typed parameter reads and copying instance parameters, to be callable directly on the element through IntelliSense. Existing static-style calls must keep compiling and behave exactly as they do now.

Right now every helper in this file takes the element as an ordinary first parameter. That applies to GetParameter_InstanceOrType in its BuiltInParameter, string and string-with-ref-bool forms, to GetParameterValueAsInteger, GetParameterValueAsBooleanNotNullable, GetMultiLanguageParameter, and to both CopyAllInstanceParameters overloads. A caller has to write something like UtilClass.GetParameterValueAsInteger(el, "X", 0). Nothing in the element's member list points to these helpers, so people tend to rewrite the same lookups by hand. I want the same calls to read as el.GetParameterValueAsInteger("X", 0).

The least invasive route is to put the this modifier on the first Element parameter of each method. The method bodies stay as they are. The static call form still compiles, so existing callers need no edits. Inside the file, GetParameter_InstanceOrType(element, parameterName) still forwards to the ref-bool overload by static call, and that keeps working. The other route would be a separate extension class that forwards to these statics. That doubles the surface and the documentation for no gain, so I am not doing it. The same pattern goes across the other helper classes, including TransformationUtils, FaceUtils, MepSystemUtils, CollectorUtils, ElementInfoUtils and DocumentUtils. Those classes also become static classes, because C# only allows extension methods in a non-generic, top-level static class. The class that holds these methods needs the same treatment, so I have to check its declaration. If it is not already static, it must become static. Then I have to confirm it has no instance members or constructors, and that nothing instantiates it or derives from it.

Overload resolution needs a look. The two GetParameter_InstanceOrType overloads with two parameters differ by BuiltInParameter versus string, so el.GetParameter_InstanceOrType(...) still resolves cleanly. The ref bool in the three-argument form is fine, because only the first parameter has to be the receiver. Likewise, CopyAllInstanceParameters(source, destination) and the version that takes an int[] of exceptions stay separate. The receiver is the source element, which reads naturally as source.CopyAllInstanceParameters(destination).

The bigger risk is a name clash. When Element itself has an instance member with the same name and a compatible signature, the C# compiler picks the instance member and the extension is silently ignored. None of these names look like Revit Element members, but I should check them against the API version we build with. The same goes for names in other namespaces that callers import, where two extensions on Element with the same signature would make calls ambiguous.

Null handling should not change. An extension method can be called on a null receiver without a NullReferenceException at the call site. So el.GetParameterValueAsInteger(...) with a null el still enters the method. Most bodies here start with a try, and they probably fall back to the default value or null just as the static call did. I need to confirm that CopyAllInstanceParameters, which iterates ParameterUtils.ParametersSet(source) directly and may not have a guard, behaves the same either way. The call style makes no difference to what it does.

For tests, I want to pin down that both call styles compile and return the same results. That covers instance-versus-type parameter resolution, integer and boolean reads with their defaults, and the multi-language lookup. The isType flag should still be set through the ref overload. I also want a null receiver on the value readers to give the same fallback it gives today, and parameter copying with and without the exception ids to produce identical destination values.